The professional pension projection and the life expectancy printout need the unisex life table, but that table is not shipped. Tests work around this by running the salary calculator in the Standard edition and by feeding a tiny made-up table into the unisex slot. The shipped unisex table should now be used. The projection, including the unisex pension paid out over the remaining life, and the printout should give figures that come from the real table. Tests should check those real figures and not depend on the toy table.

Today the life expectancy test loads a three-row toy table (nobody dies at 0, half at 1, all at 2) into the eSterbetafeln.Unisex slot through Lebenserwartung.SetzeTafel. It then checks Rechengroessen.ErmittleLebenserwartungUnisex at age 1 and age 1.5. The printout test loads the same toy table. That was acceptable while no unisex table was shipped. Once the real table is delivered, the override becomes a problem. SetzeTafel changes shared static state, so whichever test runs last decides what the unisex slot holds. The printout test and the new bAV projection test, which expect values from the real table, would then fail or pass depending on test order.

I keep the toy table because it makes the interpolation easy to check by hand: 24 months at age 1 and 27 months at 1.5. I load it into eSterbetafeln.eigeneVorgabe instead, which according to the test comment nothing else reads in these tests, and query it with Lebenserwartung.ErmittleLebenserwartung for that table. The unisex helper cannot be pointed at another slot. The false argument probably picks the column. In the toy table the Mann and Frau columns are equal, so the expected values stay the same either way. Restoring the unisex slot after the test would be the other option, but it would still race with other tests that read it.

A few other things go with this. The printout test no longer sets a table and checks the row for 2001 from the shipped table, 83 years 8 months. The GehaltsrechnerKomplett tests now run in PROfessional. A new test checks that 27,500 € is paid out over 238 months at 67.